In the category manager, the "select all" checkbox never turns on by itself when every selectable category is ticked one by one, if some rows are skipped (probably because their checkbox is disabled). It should turn on once every row that can be ticked is ticked.

The checkbox change handler walks `categoryManagerRepeater.Items` and looks only at Item and AlternatingItem rows. It skips some rows with `continue`, probably the ones whose checkbox is disabled, and counts checked boxes in `checkboxNum`. It then ticks `chkSelectAll` only when `checkboxNum` equals `categoryManagerRepeater.Items.Count`. Skipped rows can never add to the count, so whenever one is present the two numbers cannot match and "select all" stays unticked. I will count the rows that get past the skip in a new `enabledNum` and compare `checkboxNum` against that. Counting only the rows the loop actually inspects keeps both numbers on the same set, which is simpler than subtracting skipped rows from the total.

For edge cases, a list with no enabled rows leaves both counters at zero, so "select all" would be ticked. I still need to check whether that is acceptable. A test should use a mix of enabled and skipped rows, tick every enabled one, and expect "select all" to come on. Unticking any one should turn it back off.